In the ResourceTranslator plugin's controller, the export method that builds the CSV of resources for a source and a destination language keeps the destination language in a local variable named `sevondLanguage`. The name is a typo for "second", and it sits right next to `firstLanguage`, so it reads as a mistake and is awkward to search for. I want the variable spelled properly throughout the method. Behaviour must not change: the same lookups, error messages, file name and CSV settings.

The method declares `firstLanguage` and `sevondLanguage` as null, then fills both from `_languageService.GetAllLanguages()`, matching on `query.SourceLanguage.Id` and `query.DestinationLanguage.Id`. If a lookup returns null, it throws a `ResourceTranslatorException` with the "Error,language.first.notfound" or "Error,language.second.notfound" resource. It then builds the file name from both language names and a `yyyyMMdd_HHmmssfff` timestamp, and passes both languages into `CsvResourcesSettings` as `FirstLanguage` and `SecondLanguage`. The misspelled variable is used in five places: the declaration, the assignment, the null check, the file name and the `SecondLanguage` initializer.

I will rename the local to `secondLanguage` so it pairs with `firstLanguage` and with the `SecondLanguage` property it is assigned to. The variable is local to this method, so nothing outside the method can refer to it. The `SecondLanguage` property and the resource keys are already spelled correctly, so they stay as they are. I am not touching the odd comma in the resource keys, because those keys have to match stored locale resources. I will not restructure the lookup or the exception handling either, since that would change behaviour in what is meant to be a cosmetic change.

The risk is missing one of the occurrences, and the compiler will catch that. A test of this method should still check three things: a missing destination language throws the "second.notfound" error, the file name starts with the two language names in source-then-destination order, and the settings carry the destination language as `SecondLanguage`.